The clause splitter in DetermineClauses treats any occurrence of "and" or "or" outside braces and quotes as a conjunction, matched case-insensitively and with no word boundary. So a field name or value such as "floor", "Brandon" or a bare "OR" gets split into separate clauses, and the condition is parsed wrongly. The conjunctions should only split a clause when they stand as whole words with white space on both sides, the way the court business layer's conditions are written, so that other words stay whole.

Right now DetermineClauses walks the clause character by character. When it is not nested and not inside quotes, it compares the next three characters to "AND", or the next two to "OR", ignoring case. On a match it closes the current snippet and moves iStartSnip past the word. Nothing checks what lies on either side, so "floor" splits at its "or" and "Brandon" at its "and". The comment above the test even says that field names containing these letters split the clause.

I'll keep the existing substring compare and also require white space just before the match and just after it: iStart - 1 and iStart + 3 for AND, iStart + 2 for OR. A small helper that checks both the index range and char.IsWhiteSpace handles the start and end of the string by returning false there, which avoids out-of-range reads. So a conjunction at the very start or end of the text no longer counts, which seems right, since the conditions always put spaces around AND and OR. I'm choosing white space over a general word-boundary test such as "not a letter or digit" on purpose. Input like ")AND(" will stop splitting, and that matches the convention I'm following. The comment needs rewording to describe the new rule.

Tests should cover these cases: "a AND b" and "a or b" split. "floor = 1", "Brandon = 2" and "ANDREW" stay whole. A value "OR" without surrounding spaces stays whole. Text ending in "AND" at the end of the string does not throw.